The client TCP bridge changes the radio's text stream. Empty lines are silently dropped when lines are rewritten. When the bridge is stopped, it also closes local connections as though the gateway had closed them. Both should be fixed: blank lines must pass through unchanged, and a stop must be handled as a stop.

The receive loop in ClientTcpBridge ends in two ways. Either the tunnel channel runs out, or the cancellation token fires because we are stopping. Today both paths run CloseFromGateway on every connection. On stop that is wrong, because StopAsync already closes the connections and notifies the gateway. The tail of the loop then races StopAsync and records a gateway-side close that never happened. So I only call CloseFromGateway when cancellationToken is not cancelled, meaning the channel really ended and no gateway is left to answer.

In the line rewriter, end probably sits just past the last '\n'. Splitting text[..end] leaves a trailing empty piece, and the `line.Length > 0` guard was there to skip it. The same guard also drops genuine blank lines from the middle of the stream. Splitting text[..(end - 1)] removes the trailing newline first. Then every piece, empty or not, can be passed through RewriteRadioLine with a newline appended, and the output keeps the input's line structure.

Tests should check two things. A stop must not trigger gateway-close handling. Input containing "\n\n" must come out with the blank line preserved.